The test harness raises the thread-pool minimum only inside the static Run helper, so tests that build an AppSession directly may hit pool starvation. Then the app's click guards, which reset from a pool task about a second later, never clear. Tests also use fixed sleeps to wait them out. Guard resets should work whichever way a session starts.

Today AppSession.Run calls ThreadPool.SetMinThreads(16, 16) on every call before it spins up its thread. The comment explains why: the runner blocks pool threads, and the app's click guards reset from a pool task a second later. Any code path that builds an AppSession without going through Run skips that setting. Its guard-reset tasks can then queue behind blocked pool threads, and the next tap or answer is ignored. I think that is probably why the cart tests carry a Thread.Sleep(1500) before "answer ...".

I'd rather not copy the call into the constructor. I'll put it in a static constructor so it runs once per process, before any session exists, for every entry point. The setting is process-wide and sets minimums, which can lower them as well as raise them, so running it once is enough. With that in place, the cart tests can drop the sleep and use Guarded for the answer step. The test to keep is that the popup still appears and the weight text is still right with no fixed sleep.